The green frame behind the custom list view drifts and goes stale. When the list is moved, the frame jumps to the list's own corner instead of sitting 5 pixels up and left as it does on creation, so the border no longer surrounds the list. When the list is resized, a new background is drawn but never shown, so the old frame stays on screen at the wrong size. Each resize also leaves drawing resources behind. The frame should track the list's position and size and not accumulate GDI objects.

Right now `ListViewDP_LocationChanged` sets `pictureBoxDP.Location` to `this.Location`. The constructor places the frame 5 pixels up and left, and `CreatePicture` sizes the bitmap at the list size plus 10 with the frame drawn inset at (5,5). So after any move the border sits 5 pixels down and right of where it should be. The fix is to apply the same −5 offset on every location change. Keeping the offset consistent with the constructor is simpler than changing the drawing inset.

The resize path has two faults. `_ListViewDP_SizeChanged` calls `CreatePicture`, which replaces `bitmap`, but it never gives the new bitmap to `pictureBoxDP.Image`. `Refresh` therefore repaints the old image. `CreatePicture` also makes a new Graphics on every call and never disposes it, and the previous bitmap is simply dropped. I want to dispose the Graphics once `DrawGreenFrame` returns. In the handler, I hold the old bitmap, rebuild, assign the new one to the picture box, and only then dispose the old one. The order matters because the picture box must never be left pointing at a disposed image, or the next paint fails. This assumes `bitmap` is always set before the first resize, probably by the constructor, and that still needs a check. If it can be null, the dispose call needs a guard.

This matches the cleanup in the other controls and helpers, which now dispose their pens, brushes, bitmaps and Graphics. A test should move the list and check that the frame's location equals the list's location minus (5,5). It should also resize the list and check that `pictureBoxDP.Image` is a new bitmap 10 pixels larger than the list in each direction, and that the previous bitmap has been disposed.